The user licence applet code is harder to read than it needs to be. The loop that builds the licence menu names its dictionary enumerator "numerator", which suggests arithmetic rather than iteration. A leftover "Step 1" comment implies a sequence of steps that isn't there. The error results raised when adding or deleting a user licence cast their error codes to long, which hides which error enum is being reported. I'd like these tidied so the code reads clearly, with no change in behaviour.

The menu-building loop walks `purLic` with an `IDictionaryEnumerator` named `numerator`, reading `Key` as the int licence key and `Value` as an `ILicenseStructure`. The name works but misleads, so I'll rename it to `enumerator` throughout the loop body. Only the identifier changes. The key and value casts, the node id text and the licence name stay as they are. The comment before fetching existing users says "Step 1", yet no numbered steps follow it, so I'll reword it to simply describe what the block does.

The two error paths, adding a licence in one catch block and deleting one in another, build a `Result` from `UserLicenseAppletErrors.NotAddUserLicense` or `NotDeleteUserLicense`, cast to `long`. I want to pass the enum values directly so the error's source is visible where it is raised. C# has no implicit conversion from an enum to `long`, so this only compiles if `Result` has a constructor overload that takes the enum itself or `System.Enum`. I still need to confirm that overload exists. I also need to confirm it produces the same numeric code as the `long` path, and the same severity, message and inner exception handling. If it were missing or behaved differently, the cleanner call would change the reported error code, and I'd rather keep the cast than risk that. The rollback result is still combined with the error in both places.

Nothing else should need to change. A test should pin down that a failing add or delete still yields an error `Result` with the same code and severity as before, still carrying the exception, and that the menu still lists each licence with its key in the node id.